The front desk's kitchen request and the admin Productions screen both build a production from a product's formula at a chosen quantity, but each keeps its own copy of the steps: pick a product, require a formula, ask the quantity, build the production. The copies can drift apart. Both screens should share one implementation and behave the same, each keeping its own production type.

Right now the kitchen request handler, once it confirms the reservation is CheckedIn, does everything itself. It opens an AddItemsDialog over GetProductForProduction and loads the chosen product. If the product has no ProductFormula it throws "Please setup raw materials for this product to continue". It then asks for the quantity with ProductionQuantityDialog, returns without saving if that dialog is cancelled, and builds the production with ProductionModel.FromFormula(...).ToProduction() using ProductionType.Production. The admin Productions screen repeats the same sequence with ProductionType.Core. The only real difference between the two is the type, so I am moving the sequence into one static helper on Common. The helper takes the Stocks repository and the type, and returns null when either dialog is cancelled.

The front desk handler then only attaches a RoomProduction with RoomId = reservation.Id and saves, and a null result means nothing is saved, as before. The missing-formula error still surfaces as an exception for each caller's catch to handle. The admin copy also checked SelectedItems.Any() and used GetValueOrDefault on the product dialog, while the shared version follows the front desk's form, so that difference needs a look. I am pulling the duplicated formula-material picker into Common at the same time. A test should pin down that cancelling either dialog saves nothing, and that each caller's production carries its own type.